When two sprite updates are merged, the merged result keeps only the pixel updates. Top-layer and bottom-layer colour changes carried by either input are lost, and the merged update's emptiness flag is not recomputed. Merged updates should carry every change from both inputs and correctly report whether they are empty.

The merge routine creates a result, adds every PixelUpdate from first and second through slowEfficientAdd, copies first's id, sorts, and sets users to 1. It never reads topChanges or botChanges, dictionaries keyed by uint with Color values. Any colour changes kept there therefore vanish when two updates are combined. isEmpty is also never assigned, so the result may report the wrong state. I will loop over both inputs, skipping a dictionary when it is null, and feed each entry into result.add with the key cast to int and a flag for top (true) or bottom (false). These entries go in before sort() so they get ordered with everything else.

I use add rather than slowEfficientAdd because those are the add paths the layered entries probably already use. Whether add handles duplicates, for example the same key changed in both inputs, still needs checking. After sorting I set isEmpty from result.updates.Count == 0. A test should merge two updates that have only top or bottom changes and confirm that the result contains them and is not empty. It should also confirm that merging two empty updates gives an empty result.